Bighook's fight doesn't behave as designed. His periodic movement and attack decisions and the "PARRY AVAILABLE!" log message rarely or never happen, because they wait for a timer to hit an exact value. His hook also doesn't seem to connect with a player standing right beside him. The player's HP outline should also flash during ouchie invincibility. I want these fixed and covered by tests, so the boss fight stays playable and the parry window stays observable.

Right now Bighook gates his periodic behaviour on `attackTimer % 0.6 == 0` and logs the parry window only when `parrybufferTimer == minParrySeconds`. Both timers build up in `Engine.DeltaTime` steps, so floating-point sums will almost never equal 0.6 multiples or 3.3 exactly. The same pattern probably explains the player health outline in the HUD code, where `healthRegen % 0.05f == 0f` should pick when to flash white. I'll replace each exact comparison with a one-frame window: the condition holds when the remainder is below `Engine.DeltaTime`, or when the timer has just crossed the threshold and is still less than a frame past it. An epsilon comparison might fire twice or not at all depending on frame size, while a window of one DeltaTime should fire once per crossing. The `idleContactHitbox` and `hookHitbox` fields are probably left unassigned or not set where needed. I'll give them field initialisers: an 8-wide idle box and a 32-wide hook box, both centred on him.

For tests: with a player at x=120 and Bighook at 134, I'll force `attackType = 1`, set `attackTimer = 1f`, play "hook", step once, and expect the "bighookHook" flag. For the parry log, I'll redirect `Console.Error`, step until `parrybufferTimer` passes 3.4, and assert the message text appears. That assumes `Logger` writes to stderr under the test harness, which still needs a check. Now that attacks really fire, the existing fight test should probably wait for the "idle" animation before checking boss health. The ouchie test should count white-stroked HP text across its 40 steps.